In Func.getSinCos, the angle parameter is copied into a local variable, addAngle, and every switch works on that copy. The copy adds nothing and only makes the lookup harder to read. The method should switch on angle directly and return exactly the same sine and cosine values for every angle.

At present getSinCos assigns its int parameter angle to a local addAngle. It then runs several switch statements on that local, each writing fixed sin and cos values through the ref parameters for the angles it knows: the right angles, small angles like 2, 5, 6, 10 and 15, and others like 40, 70 and 135. addAngle is never changed after the assignment, so it always equals angle. The name is also misleading, because nothing is being added. I am dropping the local and having each switch test angle itself.

The behaviour does not change. The case labels and their values stay as they are. An angle that no case covers still leaves sin and cos as the caller passed them. I will check the rest of the method for any later use of addAngle, since it has to be renamed or the method will not compile. Existing behaviour is the right thing to test: a few listed angles such as 0, 90, 15 and 135 should give the same pairs as before, and an unlisted angle should leave the inputs unchanged.